Resolving a type from its serialized type id gets slow when ids are missing or many different ids are looked up. Each id not yet in the cache sends the code back through every type of every candidate loaded assembly. An id that matches nothing repeats that full search on every call. Loading a document with many marked types, or with stale ids, should cost about one search per set of loaded assemblies. Types from assemblies loaded later must still be found, and which type wins when two share an id must stay predictable.

The lookup takes the lock on s_MarkedTypes and tries the cache. On a miss it walks every loaded assembly that is the core assembly or references it, enumerates the loadable types, and stops at the first whose SerializationGuidAttribute.GetTypeGuid equals the requested id. Only that one hit is cached. A miss caches nothing, so an unknown id pays for the full walk on every call. Each new id pays for its own walk, even though earlier walks already went through the types up to their own hit.

I'll make the walk fill the cache with every marked type it meets, skipping types whose id comes back as Guid.Empty. I'll also record how many assemblies were loaded when it ran in s_ScannedAssemblyCount. A miss then triggers a new walk only when AppDomain.CurrentDomain.GetAssemblies() returns a different count. That keeps the case where a type sits in an assembly loaded after the last walk, without walking again for ids that simply don't exist. Caching negative results per id would also work. But it would need its own invalidation on assembly load, and it still leaves one walk per distinct id. Adding with TryAdd keeps the first type found for an id and keeps entries already cached. That matches the old FirstOrDefault behaviour for the order of a single walk.

The count is only a rough signal. If assemblies could unload and others load so the total stays the same, new types would be missed. I'd want to check whether collectible load contexts matter here. Dictionary.TryAdd also needs a target framework that provides it, which I should confirm. A test should resolve a type, then look up an unknown id twice and still get null. It should check that a type in an assembly loaded afterwards is found, and that two types sharing an id resolve to the first found.